The menu scene's jump-text popup and the network manager are built as loose root objects every time the menu loads. The jump text should belong to the menu's UI root so it lives and dies with the scene. The network manager, which persists across scenes, should be created only once. The gift-code test must still find the popup.

Today the menu scene builder makes UIJumpText a root object of its own, beside UI Root. It also makes NetworkManger, which is kept across scenes, so every reload of the menu probably adds another copy. The fix is to build NetworkManger once in the Splash scene and to make UIJumpText a child of uiRoot. Then it lasts exactly as long as the menu scene. I could have kept it at the root and cleared it by hand, but parenting it says what I mean without extra code.

Moving UIJumpText changes its path, so every test that runs "show UIJumpText" has to point at "UI Root/UIJumpText" instead. In this online test that means both places: after the reused WELCOME100 code and after NOSUCHCODE. The assertions on m_txtContent and m_txtCoins stay as they are. Those checks should still pass, which confirms only that the redeem flow itself has not changed; they do not read the popup at its new place.